Two string helpers behave oddly. A three-digit time like "830" should mean 8:30, but today the parser treats "083" as 8:30 instead. Also, FormataCnpjCpf should leave an already formatted CPF such as "123.456.789-09" unchanged, as it already does for a formatted CNPJ. Users type times and documents in both forms.

The existing test expects "083".ToTimeSpan() to give 8:30. That suggests short digit strings are padded on the right to four digits, so "083" becomes "0830". Nobody types 8:30 that way; "830" is the natural form and should pad on the left. I'll change the digit-only branch so a three-digit value reads as one hour digit plus two minute digits. I'll keep the existing expectations: "7" gives 7:00, "0830 " gives 8:30 after trimming, and "25:00" gives TimeSpan.Zero. The test should replace the "083" case with "830".

For FormataCnpjCpf, a formatted CNPJ already round-trips, but I'm not sure a formatted CPF does. It probably only passes the input through when the length or mask matches a CNPJ. The safest fix is probably to strip the formatting before applying the mask, so both forms give the same result. I'll pin "123.456.789-09" mapping to itself, next to the existing CNPJ case.